Bulk updating product catalog values fails or misbehaves in two cases. When an incoming item has no WEB value, it is neither matched to its existing row nor inserted cleanly. When the batch ends up with no resolved products, the code still opens a database connection and runs the full load-and-merge work for nothing. Items with a missing WEB should be treated as an empty WEB, and an empty batch should return right away.

Right now the method resolves each CODIGO_INTERNO to a product id in PIDByCI and throws a BusinessException if any code is not found. It then opens a SQL connection, fills a DataTable keyed on Id_Producto and WEB, and calls dt.Rows.Find with the product id and item.WEB. When WEB is null, that lookup cannot match a stored row, so the item drops into the insert branch, and there newRow["WEB"] = item.WEB puts a null into a primary key column. That probably either throws or collides with an existing row. I'm normalizing null to "" in both the Find key and the new row. I'm doing that instead of changing the key, because it matches how the VAL_CAT columns already default to "" and probably matches how empty WEB values are stored. I'm assuming stored rows use "" rather than NULL, and that still needs a check.

I'm also returning early when PIDByCI is empty, before the connection opens, so an empty batch does no database work. Tests should cover a null-WEB item updating an existing "" row, a null-WEB item inserting with "", and an empty product list not touching the database.